The dashboard's buttons do nothing. Tapping Job List, User Status, Job Status, Mileage Log, Task Search, Write Log or Call Status has no effect, and Logout leaves the user signed in on the dashboard. Each button should open its feature the way the dashboard's view model defines it. Logout should clear the saved credentials and session and return to the login screen. Write Log should also be able to send the dashboard's debug text to the server's trace log, so support can see what happened on a device. Until this works, the dashboard is a dead end.

Right now the dashboard view builds a DashboardViewModel with no arguments and binds to it. Every click handler, from OnJobListView_Clicked through OnLogout_Clicked, has an empty body. The view model probably has navigation and action logic already, but nothing reaches it from the page, and the view model has no page service to navigate or show alerts with. The result is a screen of inert buttons.

The simplest fix is to have each handler execute the matching command on the view model. That covers CommandViewJobList, CommandUserStatusChange, CommandViewJobInView, CommandViewVehicelMileage (the name is spelled that way), CommandViewTaskSearch, CommandWriteLoggs and OnCallStatusCommand. I still need to check that each of these exists under exactly that name on DashboardViewModel. I pass null as the parameter because none of them needs one. For navigation, the view model needs a page service, so I construct it with a new PageService. That matches how App.ShowLogin builds the login view model. DashboardViewModel's constructor probably has to change in step, and anything else that creates it needs a look. The user-status command probably pushes the new UserStatusPage, whose punch in and out pops back once StatusChecker has synced.

Logout is not a view-model concern. It clears the stored credentials for App.APPNAME through the security store from DependencyService, calls App.ResetGlobalVariables, and then App.ShowLogin. This is the same three-step order as the sign-out helper on App. What matters is the order: credentials and globals must be gone before the login page appears, so the next start does not sign itself back in.

Writing logs needs the debug text shown in the DM label, which lives on the view, not the view model. I don't want the view model holding a reference to a control. So the view exposes a task that hands DM.Text to the logging store's WriteTraceAsync under the "Debug" category and the "DM" name. The view model reaches it through a static reference to the most recently created dashboard, set in the constructor. The edge case is that the reference points to whichever dashboard was built last. If the dashboard is rebuilt after logout and a new login, the latest one wins, which is the one on screen. If no dashboard has been created yet, the reference is null, so the view model should not call it before then. An empty label just sends an empty string.

A test should confirm that each button runs exactly its own command, with mileage and job status not swapped. It should confirm that logout clears credentials, resets globals and shows the login page in that order. It should also confirm that sending the debug log passes "Debug", "DM" and the label's current text to the logging store.